The tween helpers in this file name things in ways that mislead readers. The value returned by Easing.Update is stored in variables called "ratio" or "bounceRatio", as if it were a 0–1 fraction. It is really the eased value between the start and end values, and the bounce code even compares it against those values. The benchmark section has vague names (time1, time2) and a leftover copy of the loop index. I want these names to say what they hold. This should be a readability cleanup only: behaviour and benchmark output must stay exactly as they are.

Right now every tween step in this file does the same thing in its onUpdate handler. It ignores the sequencer's progress argument, calls Easing.Update with the easing tag and UnityEngine.Time.time, stores the result in a local called ratio, and passes it to runningAction. The bounce variant does the same with bounceRatio. For the rise it clamps the value to startValue + ((endValue - startValue) + bounceSize). For the fall it clamps it to endValue. The comment above the first handler already explains that Time.time is read on purpose.

The problem is the word "ratio". Easing.Update returns latestValue, which is easingFunc(currentProgress, startValue, changeInValue, length). That is a point on the path from startValue to endValue, in the caller's units, not a normalized fraction. The bounce clamps make this plain: comparing a "ratio" to endValue or to startValue plus an offset reads like a unit error, even though the code is correct. Anyone changing runningAction could reasonably think they need to scale by the range again. So I'll rename these locals to currentValue in the plain in/out handlers and to bounceValue in the bounce handlers. That way the comparisons against endValue and the peak read naturally.

I considered going further, for example using the progress argument the sequencer passes, or moving the clamping into Easing. I'm not doing either. The existing comment says the wall-time read is deliberate, and any such change would alter behaviour in a change meant only to clarify. Renaming keeps every expression, every clamp bound and every call order exactly as it is. I'm also leaving the bounce handlers' parameter name alone, because it is unused and touching it adds nothing here.

The benchmark block has two cleanups. The loop copies i into i_copy and only uses it in "test" + i_copy, which is evaluated right away as the tag argument to AnimUtils.AddTweenTask. Nothing captures it later, so the copy does no work, and I can use i directly. If the copy were captured in a lambda, dropping it would break compilation, so the compiler will tell me if I'm wrong. The two stopwatch results, time1 and time2, become registerSeconds and runSeconds. They are computed as ElapsedTicks divided by Stopwatch.Frequency, so they really are seconds. The format strings and labels (登録計測時間, 実行計測時間) stay the same, so the report looks identical.

This goes together with similar renames elsewhere: Easing's internal params1 becomes easingParams, and the sequencer's onUpdate and RunOnUpdate parameter is now called progress instead of time. The handlers here already name their lambda parameter progress, so they fit that. None of these renames change a public signature's types, so no call sites need changes beyond this file, but I'll still do a full build to confirm.

A test should pin down that nothing observable changes. A tween driven from a fixed start to a fixed end should produce the same sequence of values passed to runningAction. The bounce case should still clamp the rise at startValue plus the range plus bounceSize, and clamp the fall at endValue, even when the frame time overshoots a segment. The benchmark should still register 10000 tasks tagged "test" plus the index and print the same three labelled lines.